Under Mono, when a main window's event handler throws, for example a screen reading the server while SQL Server is unavailable, the editor and PK tools simply exit. They should behave as they do on .NET WinForms: show the error, and let the user ignore it and keep working.

Right now the startup helper ends by checking terminal services and returning true. Nothing is subscribed to Application.ThreadException. On WinForms an unhandled exception from a UI handler gets the standard ThreadExceptionDialog, and the app goes on. Mono probably treats these programs as non-interactive, so it calls Application.Exit instead, and one failed server read kills the whole tool. I'll subscribe a static handler at the end of the successful startup path. It unsubscribes first, then subscribes, so running the start more than once doesn't stack duplicates. The handler shows ThreadExceptionDialog itself and calls Application.Exit only when the user picks Abort. I'm using the framework dialog rather than a MessageBox so the behaviour matches WinForms, Details and Ignore included.

The handler is static and process-wide, so it outlives the test that set it. A later test's exception would then block on that dialog. The tests need a helper that removes it by reflection on the private method. A test should paint a form whose handler reads an unconfigured server, answer Ignore, and assert that exactly one dialog appeared and the window closed normally.